The coal-face distance to the tectonic offset-area boundary finds no boundary, although the layer is in the map. The lookup asks for a polyline variant of LOffsetAreaBondary, but the map holds that layer as polygons. The coal-face guideline value should use the same polygon layer that the dug-face check already uses.

Right now the coal-face branch calls GetCoalFaceLine and then builds the layer name through ZipClassName.GetLayerFullName with EnumLayerName.LOffsetAreaBondary, the seam code and EnumGeometryType.Polyline. A comment there notes that the dug-face method resolves the same layer name as a polygon. The sample mine adds its tectonic bounds only under the polygon name. So GetLayerByName probably returns nothing here, and LineDistToTetcBoundArea gets a null layer. The cause is the geometry suffix in the name, not the distance math. The fix is to ask for EnumGeometryType.Polygon and drop the now-false comment. I won't add a fallback that tries both suffixes. The boundary is an area, and the dug-face path treats it as one.

A test on coal face CF101 at SampleMine.NewestWorkLogID should check that the distance to the box from (150,100) to (350,250) is a real value, not System.Int16.MaxValue. I'd also look at whether other calls build this name with the polyline suffix.